The GetXml template builders share one static string, so two threads calling different methods at once can get back each other's template. The prescription template also has a mismatched tag (prescriptionrno opened, prescriptionno closed), so it is not well-formed XML. Both need fixing.

Every method in GetXml assigns the static field strRet and then returns it. Because that field is shared across the whole process, a thread can assign its template, lose the CPU, and then return a string another thread has just written into the field. The doc comment on the field already describes this interleaving. The smallest fix is to mark the field ThreadStatic, so each thread has its own slot and the assign-then-return pattern in every method keeps working without touching each one. Making every method return a local instead would be cleaner, but that edits every method. With ThreadStatic the field initializer would only run on the first thread, so I drop the "" initializer. Nothing should read the field before assigning it, though that needs a check. I also update the comment.

Separately, the prescription template opens each row with prescriptionrno but closes it with prescriptionno. Both rows have this mismatch, so the XML does not parse. I correct the opening tag in both. A test should load that template into an XML parser and confirm it parses. It should also call two different methods concurrently from many threads and check that each returns its own template.